The fixed-assets registry view model still depends on the magazzino library's old database namespaces and on the registry's own database namespace. Those layers are being retired in favour of the shared data context and the registry's data access layer. The view model should build and behave exactly as before without them, so the old database code can be removed and the view model can be covered by tests.

The view model imports AnagraficaCespiti.Database and four LibreriaMagazzino.Database namespaces: the base one, DataAccess, Model and ViewModel. It uses two helpers by short name. VarieMagazzino.InputDecimali asks for the movement amount with 2 decimals and 8 digits. Varie.GetAnagrafica builds the AnagraficaStampe header for the list print. Its data now comes through AnagraficaCespiti.DataAccess and AnagraficaCespiti.Model, which read through LibreriaDBContext. That makes the old database usings dead weight, and they tie this file to code that is going away. I am dropping those imports rather than keeping them as harmless leftovers, because the point is that nothing here should reference the old layer.

Removing them changes how the short names resolve. VarieMagazzino probably no longer comes in through an imported namespace. "Varie" is probably ambiguous among the remaining usings, for example Libreria, Main or GestioneAnagrafica. So I qualify both: LibreriaMagazzino.VarieMagazzino and GestioneAnagrafica.Varie. This is better than adding a broader using back, which could bring the ambiguity back. The call arguments stay the same, so the amount prompt and the print header should behave as before. Whether other files still import the old namespaces needs a look. Tests should build the view model without running its constructor and check CalcoloTotali's totals and net value and the list-print selection. They should also confirm that this file compiles with only the remaining namespaces.